The layer helpers in Module1 are full of pointer casts that do nothing. The iterator unwrapping helpers recast a pointer to its own type before dereferencing it. Every place that resolves a mine or borehole layer to its feature layer recasts the result to ACLayer*, although the resolvers already return that type. This noise hides the casts that really matter, such as the reinterpretation of a layer as MineLayer*, BoreholeLayer* or ACFeatureLayer*, and makes the many near-identical blocks harder to review. The redundant casts should go everywhere this pattern appears, with no change in behaviour.

The iterator helpers UncheckedObjectInfo and UncheckedRelationInfo, in both the one-argument and the tag-taking overloads, take a MineLayer.ObjectInfo** or MineLayer.RelationInfo** and return the dereferenced element pointer. Before dereferencing, they cast _It to the exact type it already has. The layer functions share one pattern. They read layerKind and, for 268435456, call GetMineFeatureLayer on the layer reinterpreted as MineLayer*. In the other branch they call GetBoreholeFeatureLayer on it as BoreholeLayer*. They then cast that result to ACLayer* before assigning it to layer or ptr.

C# does not convert implicitly between different pointer types, except to void*. So the only way the bare assignment into an ACLayer* variable can compile is if GetMineFeatureLayer and GetBoreholeFeatureLayer already return ACLayer*. That makes the outer cast an identity conversion. The same reasoning covers the iterator helpers, where the cast names the parameter's declared type. Nothing in the program's behaviour depends on these casts. They are just clutter repeated across a dozen functions.

I am keeping every cast that changes a type. The (MineLayer*)layer and (BoreholeLayer*)layer arguments reinterpret an ACLayer* as a more specific layer, and the code relies on the preceding kind test for that to be correct. Likewise, (ACFeatureLayer*)ptr in the calls to FindFeatureAt, SnapToFeature, FindFeatureSegment, SortFeatures and SelectFeatures is guarded by IsFeatureLayerKind(GetLayerKind(ptr)). Those casts carry meaning, and removing the identity casts around them is exactly what makes them stand out. I could also factor the repeated resolve-to-feature-layer block into one helper, since the code plainly invites it. However, that changes structure across many functions and goes beyond this cleanup. I am keeping this step a pure, mechanical removal so it is trivially reviewable.

For edge cases, null handling is unaffected. A mine or borehole layer whose feature layer is null still yields a null ptr. The existing checks, ptr == null or ptr != null combined with the repeated IsFeatureLayerKind test, behave as before, and the comment about that repeated kind test still applies. When layerKind is neither the mine value nor the borehole branch's condition, ptr keeps the original layer, just as now. Dereferencing in the iterator helpers is unchanged, because it reads the same memory through the same type.

Another file in Module1 uses the same pattern with a resolver named hyd for the mine branch, and its (ACLayer*) casts are redundant in the same way. I need to remove them there too, which presumes hyd also returns ACLayer*. The compiler will confirm that, since a wrong return type would stop the assignment from compiling. The else branches in that file still need a look to see whether they carry similar casts that should be removed for consistency.

There is no new behaviour to test. The main check is that the project still compiles, because that proves the resolver return types are what I assume. Beyond that, existing tests that go through a mine layer, a borehole layer, a plain feature layer, and a mine or borehole layer with a null feature layer should keep passing. They should return the same results from the find, snap, segment, sort and select paths.